Battle command classes pick the numeric id for their packets from several unrelated enums and protocol constants, such as DistributeType, DataType, BattlePacketCode and BccsNetServiceProtocol.Issue. The ids should come from one authoritative place, so that each command's identity is consistent and easy to check across send and export.

Right now the substitute-monster-damage command sends with DistributeType.SubstituteMonsterDamageValue in SendPacket and passes the same value, cast to int, to ExportPacket in ExportPacketData. Sibling commands use DataType.MonsterStayInfo, Rpg.Battle.Packet.BattlePacketCode values or BccsNetServiceProtocol.Issue constants. With that many sources, nothing guarantees the ids don't collide, and a reader has to chase several enums to learn a command's id. I'm consolidating on BattleMaster.CommandId. Each command casts its entry to int at both call sites, so SendData and ExportPacket always get the same value.

Here I use CommandId.SubstituteMonsterDamage. Other commands get clearer names too, for example ResetChainCombo, SubstituteGearBurstDamage and QuestTimeControl. The receive side probably dispatches on these ids as well, so that side and any remaining uses of the old enums still need a look. The numeric values also need checking: if they differ from the old ones, both peers must update together. A test should export each command and check that the header id matches its CommandId entry and the id passed to SendData.